The customer search form in the CRM client does not restore its filters correctly from a saved query. The lead source filter stays empty, and so do the customer index field and index type filters, because they are read under the wrong keys. Clearing the form leaves the two index filters set. It also wipes the customer type even when that field is locked to read-only. Saved searches should round-trip every filter, and reset should leave locked fields alone.

The method that fills the form from a hashtable of saved conditions fills `lueSource` from `ht["apply_user"]`. That key has nothing to do with source. The two index lookups are filled from `input_field` and `input_type`. Those names look like they were copied from the neighbouring `input_user`/`input_date_*` handling, and are probably not the keys the query actually stores. I'll switch to `source`, `index_field` and `index_type`. The Sample client's equivalent form gets the same rename, so both screens agree on the key names. I still need to confirm that whatever builds the saved query writes exactly these keys. I keep the existing comma-to-semicolon replacement for the multi-select index values.

The reset method clears almost every filter but never touches `lueIndexField` or `lueIndexType`, so stale index filters survive a clear. I'll null both there, which matches the reset the Sample form gets. Reset also nulls `lueType` unconditionally. When the form is opened with the customer type locked, that throws away the value the caller fixed. Guarding on `lueType.ReadOnly` is simpler than saving and restoring the value around the reset, and it keeps editable use unchanged.

A test should load a hashtable containing `source`, `index_field` and `index_type` (with comma-separated values) and check that the controls hold them, with semicolons for the index values. It should then call reset and check that both index lookups are null. A read-only `lueType` should keep its value after reset, and an editable one should be cleared.